In the new-form-document builder class in `Meldanix.Unity`, the bare names `Field` and `FieldList` do not reliably mean the form field types in `UnityForm`. The document's field collection, the public `AddField` method and its validation path should all use the `UnityForm` field types. That way, callers who pass a form field get it stored and checked as intended.

Right now this class, which sits in `Meldanix.Unity`, refers to `Field` and `FieldList` without qualification. That affects the constructor, which creates the `Fields` collection, the internal `Fields` property, the public `AddField(Field)` and the private `AddValidatedField(Field)`. These names probably clash with other types of the same name that are visible from this namespace. The compiler then either reports an ambiguity or binds to a type other than the form field classes in `UnityForm`.

Rather than adding or reordering `using` directives, which could change how other names in the file resolve, I will qualify these four spots as `UnityForm.FieldList` and `UnityForm.Field`. That keeps the fix local. The public `AddField` signature changes type, so callers passing a different `Field` type would probably need a look. I also need to check the rest of this file, such as local variables and definition lookups, for further unqualified uses of these names. A test should add a `UnityForm.Field` through `AddField` and confirm it lands in `Fields`. It should also confirm that adding the same definition twice still throws the duplicate error.